In the classroom record window, true/false questions are not shown properly. Their options in the answer chart and each student's answer in the student tiles should read as × and √, as they are meant to. Right now they probably appear as the raw stored values. Teachers reviewing a past lesson should see true/false results the same way as during class.

Today the window decides whether a question is true/false by comparing `question.QuestionType` to the literal "ATorF" when building the `AnswerChartModel` bars. The student tiles use a different test: they check whether the type contains "TorF". The vote check a few lines below already compares against `WorkMode.投票.ToString()`, so question types are probably recorded as `WorkMode` names. If so, neither literal ever matches a true/false record, no "0" or "1" gets mapped to × or √, and the raw value is shown. I'll use `WorkMode.判断题.ToString()` in both places. That ties the check to the enum the rest of the code uses, instead of correcting the literals to yet another string that could drift again.

I keep the existing shapes. The chart uses equality and the tiles use `Contains`, and the "未提交" answer stays excluded from the mapping in both paths, so unsubmitted students still show "未". While here, I'll drop the usings for the ControlEx, Language and Update namespaces, since they probably no longer have references here; the build will confirm that.

A test should load a true/false question record with answers "0", "1" and "未提交". It should check that the chart options read ×, √ and the untouched "未提交", and that the tiles read ×, √ and "未". Vote and choice questions should keep their raw option text.